The card shop item view compares each shop item's goodType against a network-protocol enum value, CG_Card_Operation.CardShopGoodType.CardShopGood_Card. The shop item data now uses the card manager's own goods-type enumeration, so those comparisons no longer match the field's type. The view should check the card goods type against the enumeration the shop data actually uses, so card items are again recognised and handled.

In three places the shop item code checks whether ci.cardManager.card.shopItems[index].goodType is a card. The first is where a card's display is set up via CardManager.GetCardMainTab. The other two are the purchase and related checks, which reject a goodsID that is <= 0 or > 100. All three compare against CG_Card_Operation.CardShopGoodType.CardShopGood_Card, a protocol-message enum. The shop item model's goodType is moving to CardManager.GoodsType, probably so the client model is independent of the wire format. After that move, these comparisons either fail to compile or compare mismatched types. The fix is to compare against CardManager.GoodsType.GOODSTYPE_CARD in all three spots. I leave the surrounding logic, including the goodsID bounds, as it is.

I could cast the protocol enum to the new type. That would keep a dependency on the protocol here and would rely on the numeric values of the two enums lining up, which I can't assume. Comparing against the model's own enum is cleaner. Wherever shopItems is filled from the server message, the protocol value has to be mapped into CardManager.GoodsType, and I still need to check that mapping. A test should confirm that a card-type shop item still takes the card branch and that a non-card item does not.